Status effects tick at the wrong rate, or fail to start, on machines whose system locale uses a comma as the decimal separator. A tick amount stored as something like "0.5" is read incorrectly there. Tick timing should be the same on every machine, whatever the regional settings.

In StatusEffectBase, the tick loop starts with elapsedTime at 0.01f. When the profile's Properties contain a TickAmount entry, the loop overwrites that default with float.Parse of the stored string. That overload uses the current thread culture. On a German or French locale, a value like "0.5" either throws a FormatException or comes back as a very different number, depending on the culture's group separator handling. The data is authored with a dot, so parsing has to be culture-independent.

The fix is to pass CultureInfo.InvariantCulture to this parse and add the System.Globalization using. I'm not switching to TryParse with a fallback to the 0.01f default. That would hide badly formed data instead of surfacing it, and it doesn't fix the locale problem on its own. Other places that parse Profile.Properties values probably have the same bug and still need a look. A test should set CurrentCulture to something like de-DE and check that "0.5" parses to 0.5.